In the Symbolanalyse property view, a Daten panel can end up too short on a tab that is not shown when its rows change. If Spalte Umsatz is chosen while the Farbe tab is shown, the Benutzerdefiniert page also gets more rows. Switching to Benutzerdefiniert then shows a Daten panel that cuts off its lower rows, so Klassifizierung cannot be seen or reached. The panel should always be tall enough for all of its rows, including Klassifizierung, whether or not its tab was visible when the column was picked. A regression test should cover this.

The page's Daten panel is sized from the SettingsGrid's preferred size. SettingsGrid.GetPreferredSize computes its height by counting rows in m_rows whose Visible is true, multiplying by RowHeight and adding 2. The trouble is that Control.Visible returns false whenever any parent is hidden, and a TabPage that is not selected is hidden. So when LayoutRows runs on the Benutzerdefiniert page while Farbe is shown, every row reports Visible false. The grid then reports a height of about 2 pixels, and the Daten panel is sized to that. The panel is probably not re-measured when the tab comes into view, so the shrunken height stays.

The fix is to stop asking the rows whether they are visible. LayoutRows already decides which rows to show: it walks m_inserted, skips collapsed ones and places each shown row with SetBounds. I will count the rows it places in a field, m_visibleRows, reset to zero at the start of each pass, and have GetPreferredSize use that count. This makes the preferred size depend only on the layout's own decision, not on the parent chain's visibility. The alternative, re-measuring the panel when a tab becomes visible, would need hooks in every page and would still give a wrong answer to any caller that asks early. Counting in LayoutRows fixes it at the source.

There are edge cases. Before the first LayoutRows the count is zero, which gives the same tiny height as today for an empty grid, so nothing regresses. Collapsed rows must not be counted; since the increment happens only after SetBounds, on the path that actually places a row, skipped rows stay out. PreferredSizeChanged is raised at the end of LayoutRows, after the count is final, so listeners read the new value.

The test needs care. The pages queue the Daten panel sizing through BriveVik.Common.Deferrer, which checks a private static nThreadID. The test sets that to its own thread through reflection, restores it in finally, and calls Deferrer.RunPendingActions. It shows the form, builds a layer from KopplungTests.SquaresAndTable, inserts a Symbolanalyse and opens its properties. It selects tab index 1 and sets DataColumnName to Umsatz on both the Farbe and Benutzerdefiniert pages, then selects index 0.

The test then asserts that the panelDaten control on the Benutzerdefiniert page fully contains the row panel holding the Klassifizierung label, comparing rectangles in the panel's client coordinates. The failure message includes the panel height. Cleanup closes the document and deletes the temporary folder.